The four base-menu-rights BL services (base menu rights update, base rights loaded check, base rights changed check, base rights incremental load) are registered today as plain pass-throughs to a query of the same name. The wanted behaviour is that they work on the company's base menu rights, which are the menu_auth rows of the special user '기본메뉴'. They should reuse the existing per-user queries instead of needing their own, so that base-rights screens stay consistent with how user rights are stored and handled.

Right now every name in the service list is registered through the same loop, which captures the name and calls 조회 with that name as the query. That covers the base-menu services too: 기본메뉴권한수정, 기본메뉴권한적재여부, 기본권한메뉴변경여부 and 기본권한메뉴추가적재 each expect a query of their own name. The base rights are just menu_auth rows for the user '기본메뉴'. Each of these services has a user counterpart in the list, 메뉴권한수정, 유저메뉴권한적재여부, 유저권한메뉴변경여부 and 유저권한메뉴추가적재, which probably does the same work keyed on bank_user_id.

I'll take the four base names out of the plain list and keep a small table that pairs each base service with its user query. A second loop registers each base service so it calls 조회 with the user query and a copy of the input in which bank_user_id is set to '기본메뉴'. I copy with new GeneralDictionary(i) rather than changing i, so the caller's dictionary is left alone. The indexer assignment also overrides any bank_user_id the client sends, which is what I want for base rights. I capture s[1] in a local inside the loop, the same way the existing loop captures query. 기본메뉴권한적재 is not paired with 유저메뉴권한적재 in this set, so it stays a plain entry in the list.

Before relying on this, I still need to check that GeneralDictionary has a copy constructor and that the user queries read bank_user_id from the input. A test should call a base service with some other bank_user_id and confirm the user query runs with '기본메뉴' while the caller's input is unchanged.